When a user opens the report configurator for the "CAR" report and cancels it, the main window stays stuck on the wait cursor. The same happens if the configurator throws. The cursor should return to normal in both cases, so the application doesn't look busy when it isn't.

Right now the method sets mainForm.Cursor to Cursors.WaitCursor and then calls RadarWinApp.ConfiguraRelatorio. The existing comment already admits the flaw: only when result.GerarRelatorio is true does it enter the try/finally that presumably resets the cursor. A cancel skips that block, and an exception from the configurator call skips everything. Either way the wait cursor stays on.

I could move the wait cursor so it is set only after the configurator returns. That would change what the user sees while the configurator is loading, though, so I'd rather keep the current order. Instead I'll wrap the configurator call so that any exception resets the cursor to Cursors.Default and rethrows. After the call, when GerarRelatorio is false, I'll reset the cursor explicitly. The generating path stays as it is and relies on its existing finally. I'll reword the comment to match. A test should check that the cursor is Default after a cancel and after a thrown exception.